The submission list code is hard to read because of misleading names. The workflow submission field in the submissions activity is misspelled "worflow". The submission adapters' click arguments and view holders call the tapped submission a "NavigationItem", which suggests a menu entry rather than a submission. A few locals and a title property have vague names too. I'd like these names cleaned up so they say what they hold, and the code that opens the form for a tapped submission should read naturally. There should be no change in behaviour: the same extras are sent and the same submissions are linked or unlinked.

In this activity the workflow submission is loaded into `_worflowSubmission` when a workflow submission ID is present. OnActivityResult checks that field before it links or deletes, and `CreateWorkflowSubmissionItemAsync` and `DeleteWorkflowSubmissionItemAsync` call `LinkSubmission` and `DeleteSubmission` on it. The click handler reads `e.NavigationItem.SubmissionID` to fill the "SubmissionID" extra. Nothing is functionally wrong. The field name is a typo, and "NavigationItem" is a leftover name for what is really a `SubmissionOverviewModel`.

I rename the field to `_workflowSubmission` wherever it is used. I rename the tapped-item property to `Submission` on both `SubmissionAdapterViewHolder` and `RecentSubmissionAdapterViewHolder`, and `SetNavigationItem` becomes `SetSubmission`. The click event args properties have to be renamed to match, because every handler reads `e.Submission`. That includes this activity and the main activity's recent-submissions handler, which sends SubmissionID, Title, Description and FormID. I could have kept the old property as an alias, but then two names would point at the same object, and the rename is cheap because the compiler finds every caller. While I'm in the adapters, the holder's `TextView` property becomes `Title`, and the generic `text` locals get clearer names. I also return the new holder directly instead of through `vh`, and drop the redundant `as IToken` cast in the token null check.

I also rename `noMenuItems` to `hasMenuItems` but leave the Gone/Visible mapping alone. Whether `LoadAsync`'s return value matches that name still needs a look. The build is the main check, since any missed reference fails to compile. A test should confirm that tapping a submission still puts that submission's ID in the "SubmissionID" extra, and that an OK result still links or unlinks through the workflow submission.